Choosing "reset" from the app-bar menu clears the loaded picture, but the application bar is not refreshed, so buttons that only make sense with a picture (such as Save) stay visible. After a reset the bar should go back to the no-picture state, offering only Camera and Picture. Several core behaviours also lack automated coverage: dragging and pinching to move, turn and scale the picture; the trial version declining to switch frames and offering the full version; and the full version switching frames and readjusting the picture. These should be covered by tests so they cannot silently regress.

The reset menu handler, ApplicationBarMenuItem_Reset, calls Reset() and does nothing else. Reset clears the picture state, but the app bar is built by UpdateAppBar, and nothing calls it on this path. The bar therefore keeps whatever buttons it had while a picture was loaded. The fix is to call UpdateAppBar() right after Reset() in the handler. I am keeping this call out of Reset itself, because Reset is probably also used from other paths that refresh the bar on their own or run before the page is ready. I still need to check its other callers before ruling that out completely.

The regression test loads a picture, taps reset and dumps the screen. It then asserts that the store no longer holds "Image" and that the output contains "app bar: Camera | Picture" followed by a newline. The trailing newline is what matters, because it proves no extra button such as Save follows on the same line.

While I'm here, I want tests for the gesture and frame paths, which have none yet. For drag and pinch, the test loads a red 480×800 picture, drags it down 300, and pinches apart horizontally, then rotates with a second pinch. It checks the logged transforms, which end at "turned -270, scaled 10, moved 125,200". Because the log only proves the transform was computed, the test also opens the saved Pictures/SavedPicture.jpg and checks that the pixel at (240,150) is black and the one at (240,330) is red. That confirms the drag shifted the image in the rendered output.

For frames I need to read the displayed frame colour. A small helper, FrameColour, finds "FrameImage" on the page, casts its Source to a WriteableBitmap and reads the pixel at row 20, column 20, assuming a 480-wide buffer. This needs the System.Windows.Controls and System.Windows.Media.Imaging usings. The trial test selects frame 1, declines, selects frame 2 and accepts. It expects the "Trial contains only one frame" message box, exactly one marketplace launch, SelectedFrameIndex still 0, and the default blue frame colour. With the full version enabled for the test, selecting frame 2 should show no message box. It should log the readjusted transform "turned -15, scaled 1.25, moved -30,-140", store index 2, and show the orange frame. The colour comparisons use AssertColour's tolerance rather than exact equality, because JPEG and blending can shift values slightly.